Zero gravity currently feels wrong. Once it is switched on, every loose prop keeps climbing with no pull back down, however far from the player it is. What I want is something that reads as a low-gravity bubble around the player. A nearby loose prop should lift off the floor, then sink slowly back and come to rest where it started. A prop far away should stay put, and the player should not move at all. Leaving the level has to release every floated body so that full gravity applies again at once. Separately, the bass drop's push should move a nearby prop well outward, not just nudge it.

Right now the zero gravity test only asks that a loose prop is rising faster than 1 m/s after 60 frames, and that a kinematic prop and the player have zero vertical velocity. After a level unload and one OnFixedUpdate, it checks that the loose prop's velocity is exactly what it was before. That check proves nothing about release. It only shows that the unload hook left the velocity alone, and with no physics step in between, a body that was still being held up would pass just as easily.

The behaviour I want is different in two ways. The first is reach: only props near the player should float. The second is shape: a floated prop should get a brief lift and then drift down slowly instead of climbing forever. So the test needs a near prop at (1, 0.15, 1), a far one at (30, 0.15, 0), and the player. After 60 frames the near prop must be above 0.25 m and still rising. I then run 400 more frames and record its lowest vertical velocity. That minimum has to fall between -0.6 and -0.1. This pins "sinks slowly back": it does come down, and it never falls at anything like full gravity. By the end it should be resting at 0.15 m again, to two decimals. The far prop must still be at its exact spawn position, and the player must be where they stood, so I compare positions rather than velocities. Positions are a stricter check of "did not move" than a momentary velocity reading.

The unload check needs a body that is actually in the air when the unload happens, because a prop resting on the floor would hide any remaining counter-force. So I add a third prop at (-1, 14, 1), which is close horizontally but high up. I record its vertical velocity, call the level-unload hook, run OnFixedUpdate, and then step the physics once with Physics.Simulate at the fixed delta. Its new velocity must equal the old one plus gravity times the step, to four decimals. If any floating effect were still attached, this would catch it. It also checks that the mod's fixed update after an unload does nothing to the prop, which is the point of dropping the tracked bodies.

The kinematic prop no longer appears in this test. The far prop and the player now cover "not affected", and I probably still need to check separately whether the mod skips kinematic bodies on purpose. The finally block has to destroy all three props and reset the mode as before, so later tests start clean.

For the bass drop, the test currently only looks at flash, rings, bolts, time scale, and the immediate props listing. I append one more "props" command after the final 200 frames. It asserts that prop 1 ended up on the floor at an x of 5 or more, matching either two integer digits or a single digit from 5 to 9. Its y must still be 0.15 and its z 0.00, while prop 2 stays exactly at (12.00, 0.15, 0.00). That confirms the push actually moves things within 9 m, lets them land, and leaves props beyond that radius alone.

The mod's zero gravity handling needs a look so the radius, the gentle fall and the release on unload match these numbers. The lift has to be enough to clear 0.25 m within 60 frames, yet the prop must settle back to 0.15 m within the following 400. Those bounds are the contract the implementation has to meet.